Two problems show up in the ELVERIX log and menu. Log text that uses a bare "\r" as a line ending runs together on one line in the RichTextBox instead of breaking, as it would in the Windows rich edit control. Also, the second menu strip should wrap its items when the window is narrow.

WriteLogInRichedit sets the selection to the end of richLog, applies the colour, and calls AppendText with the text unchanged. Callers probably emit "\r" on its own as a line terminator, which the native rich edit control treats as a line break. The WinForms RichTextBox in this setup does not seem to, so consecutive log entries merge. I want to normalise line endings before appending. "\r\n" must become a single "\n" first, otherwise it would turn into two breaks. Any remaining lone "\r" then becomes "\n". Text without line breaks is appended exactly as before, and the colour and scrolling behaviour stay the same. I'll update the doc comment to say that "\r" ends a line.

Separately, I'm setting menuStrip2.LayoutStyle to Flow in the designer initialisation so its items wrap rather than overflow.

A test should append "a\rb", "a\r\nb" and "a\nb" and check that each yields exactly two lines. It should also check that the selection colour still applies to the appended text.